The inventory and belt panels need to ask an item what it is made of and what else it is besides a thing: what eating it or building with it does. Today an item cannot answer this, so the use and split hints cannot be lit from the item's type.

The panel code resolves `ItemsTypeController`, takes the first of a cell's `Items.Segments`, and counts the type's `Essences` to decide `_useButton.Highlight`. The item model offers none of this. It has `OnConsume`, `OnBuild`, `Use` and `GetSmall`. I want a thing to be its own single segment, so `Segments` returns a one-element array holding `this`. `Essences` is built fresh on each read from `OnConsume` and `OnBuild`, skipping nulls and keying each by its runtime type. I am not adding a stored collection, because it would have to be kept in sync with those two fields.

Keying by type means that if both parts share a type, the second overwrites the first, so the count stays at one. The count can never go above two. `Essence` is a plain holder with `GetValue`. It must stay open to subclassing, because `ObjectAccessibility` derives from it with a string value.

A test should check that an item with neither part gives an empty map, that one part gives one essence, and that two parts of different types give two. It should also check that `Segments[0]` is the same instance as the item.